The spawning code in the game controller and target script is cluttered with redundant `as GameObject` and `as Transform` casts around `Instantiate`, and it writes zero vectors as `new Vector3()` or `new Vector3(0, 0, 0)`. One comment in the target's movement code also describes the moving targets wrongly. I want this tidied into idiomatic, typed Unity code that reads clearly and behaves exactly the same in play.

Right now targets, the ball, the "+points" label and the flee and catch particles are all created with `Instantiate(...)` followed by an `as` cast. The generic `Instantiate` already returns the prefab's own type. So if the prefab arrays and fields are typed as they appear to be (`TargetPrefabs`, `ballPrefab` as GameObject, `pointsPrefab`, `fleeParticles`, `catchParticles` as Transform), the casts do nothing. They also hide mistakes: an `as` cast that misses yields null at runtime, while the typed call makes a mismatch a compile error. I am dropping the casts and leaving the calls otherwise unchanged. I am keeping `point.parent = canvasTransform` as it is, so this stays purely cosmetic and I don't change how the label is parented. I am also replacing the hand-built zero vectors with `Vector3.zero`, which is the same value.

In `TargetScript`, the comment above the `myIndex == 1 || myIndex == 2` branch calls this "basic" movement. That branch handles lanes 1 and 2, so I am rewording it to describe those targets moving along their lanes with the animation curve. I still need to check that every prefab field's declared type matches what the call sites assign to. If any field is declared more loosely, the build will fail and point straight at it. There is nothing to unit test. The check is that the project compiles and that in play mode a target, the ball, the points text and both particle effects still spawn in the same places.